Three problems in the ADO recordset wrapper. The letter salutation treats someone as under 18 purely from the difference in birth year, so a person who has not yet had their 18th birthday this year gets the adult "Sehr geehrte/r" form. The full age should count, with the birthday itself as the cut-off. The CSV export leaves date columns out instead of writing the formatted date; null dates should stay empty. The export to a two-dimensional array reads from wherever the cursor is, so rows are missing or wrong if the recordset has already been moved.

In getAnrede, the male and female branches both decide between the informal "Lieber/Liebe" and the formal salutation with `Year( Today() ) - Year( gebdat ) < 18`. That ignores month and day. Someone born in December 2006 is counted as 18 for all of 2024, although they only turn 18 in December. I want one private static helper, isMinor, that both branches call. It encodes today and the birth date as yyyymmdd integers and checks whether the difference is below 180000. That gives an exact birthday boundary: on the 18th birthday the difference is exactly 180000, so the person is no longer a minor. Adding whole days or dividing by 365 would go wrong across leap years. For a 29 February birth the integer comparison makes the person an adult on 1 March in non-leap years, which is acceptable. The null-date guard stays in the callers, so the helper never sees a NullDate.

In the CSV export, the per-field conversion handles logical values by writing "1"/"0", but it has no branch for dates. I'll add an `else if` for `IsDate( uffield ) && !Empty( uffield )` that uses `DToC`. Because an empty date skips that branch, a NULL column keeps whatever cValue already holds, and it should come out empty. I still need to confirm that the initial value is an empty string. Using DToC follows the current date format setting, which is what the rest of the runtime shows to users.

The array export allocates `ArrayNew( RecordCount, ALen(aFields) )` and then loops RecordCount times without positioning the cursor. If the caller has already iterated or is at EOF, the loop reads the wrong rows or runs off the end. A `MoveFirst()` right before the loop fixes that. It does change the cursor position as a side effect, and callers probably don't rely on the old position.

For testing, a CSV export test should create a table with a date column, insert one real date and one NULL, and assert that the file content is exactly the DToC of the date and an empty field, with "|" as separator and "\n" as line end. The age logic deserves separate checks for the day before the 18th birthday, the birthday itself, and the day after.